The dialog's code is hard to read because of vague names. The two context-menu items are called MenuItem_1 and MenuItem_2, which says nothing about what they do. In the loop that builds subtypes from the class's subclass IDs and type names, the locals are called _Cid and _CName, which hides that they hold a subtype GUID and a subtype display name. I want descriptive names that match what each item or value represents, so the setup and subtype-building code is easier to follow and review. Behaviour must stay exactly the same.

The constructor sets the window title, the two menu item headers, and the OK and Cancel button labels from CuiResourceUtil string IDs. The menu items are referenced as MenuItem_1 (ID_CUI4018) and MenuItem_2 (ID_CUI4019). I take them to be the check-all and uncheck-all entries, so I plan to call them MenuItemCheckAll and MenuItemUncheckAll. Before I commit to those names I still need to confirm what those two resource strings say and what the click handlers do. These fields are probably generated from x:Name attributes in the window's markup. If so, the markup names have to change to match, and so does any handler or other reference to the old names, or the build will break.

In the subtype loop, SubclassesEnumerator and TypeNameEnumerator advance together. The current values go into _Cid and _CName, and both are checked for null or empty. The ID is compared with String.Compare against each existing subtype's QuickObjectType.SubtypeGUID to detect duplicates, such as the AcDbBrEntity and AcDbBO entries that come with 3dsolid. If no match is found, a CUISubtype is built with the name and then the ID. I rename the locals to sSubtypeId and sSubtypeName, which fits the s-prefix style already used by sClassName. Having "Id" and "Name" in the names also makes the argument order in the CUISubtype constructor easy to check at a glance.

This is a pure rename. The comparisons, the bHasSubtype early break, and the order of arguments to CUISubtype all stay as they are. No test needs new assertions. A build together with a quick check of the dialog should confirm that the headers still show the right localized strings, that checking and unchecking all still work, and that solids still get one entry per distinct subtype GUID.